Several ToolBox helpers for colours and strings can only be called as static functions, which makes call sites wordy. Callers should be able to write them as methods on the value itself, for example adjusting a colour's alpha or capitalising a string that way. A percentage roll should also not need 100 spelled out every time. Existing static calls must keep working unchanged.

ToolBox is already a static class, so turning ColorAlpha, UpperCaseFirst, CheckSentences and StringCompare into extension methods only means marking their first parameter with this. The method bodies stay as they are, and every current call in the form ToolBox.StringCompare(a, b) still compiles. That matters because the advice classes call it that way in their Equals overrides. I considered adding separate wrapper methods, but they would duplicate names for no gain. For ProbabilityCheck I give total a default of 100, so ProbabilityCheck(30) reads as a 30% chance. Random.Range(0, total) with ints still excludes total, so the roll runs from 0 to 99.

A few edge cases need care. As an extension, StringCompare can be called on a null receiver without throwing, and it still falls through to CompareOrdinal for nulls. UpperCaseFirst and CheckSentences behave the same for empty input as before. The extensions show up on every string and Color, so I will probably check for name clashes with other extension classes in the project. Tests should pin down that ProbabilityCheck(0) never passes and ProbabilityCheck(100) always passes with the default total. They should also pin down that extension and static calls give identical results.